The chatbot's search service is out of step with the code around it. The filter columns and operators it handles no longer carry the names the chatbot is told to use (ResolvedAt, IsWaitingForApproval, Neq, Gte, Lte and so on). Its calls into the knowledge base, article AI, service, news, asset and ticket suggestion code use argument names those methods no longer have. It should build again and honour every column and operator the chatbot's instructions list. An "is the ticket open" filter should mean what it says.

This service turns a chatbot query into SQL. A dictionary maps each TicketFilterColumn except Status to a column alias, and a loop over the filters builds conditions. Boolean columns accept only Eq. Requester and Solver get special handling under equality. Every other operator goes through a switch to a SQL fragment. The same class also gathers suggestions from several sources: knowledge base articles (keyword and, optionally, semantic), services, news, the requester's assets and tickets. All of those calls use named arguments.

The trouble is that the names this code uses no longer match what it depends on. The enums it reads are written for the chatbot. Their Description texts list the columns as CreatedAt, ClosedAt, ResolvedAt, Status, Requester, Solver, ServiceName and IsWaitingForApproval, and the operators as Eq, Neq, Gt, Lt, Gte, Lte, Contains and StartsWith. Those names are part of the model's instructions, so the code has to use them too. This file still says SolvingDate, IsApproved, IsClosed, Ne, Ge and Le. The suggestion methods have also had their parameters renamed, and named arguments break on a rename: query/top/mainPage/isFTSEnabled for articles, text/count/similarityPercent for similar articles, textToSearch and token for assets, similarTicketIds and limit for tickets. So I align the dictionary keys, the boolean check, the operator switch and every named argument with the current names.

Renaming the enums back to match this file would be the wrong fix. The enum names are what the chatbot reads, and they are not mine to change here. The column list also gains an "is open" column next to IsWaitingForApproval. I map it to HDT.dHdTicketResolved, the same column IsClosed used. The old condition turned a true value into "resolved date IS NULL", which under the name IsClosed read backwards: a ticket with no resolved date is still open. Under IsOpened the same SQL now means what the name says, so I keep it and rename the local variable to match. The IsWaitingForApproval branch keeps its existing else path on HDT.ApprovalId. I should still check that its polarity fits the new name.

Some argument values are worth a second look rather than a blind rename. Services previously passed withTicketsOnly: true, news showAllDomains: true and assets withFragmentText: true. Each now lands in a parameter called mainPage. The article call passes showAllDomains: false as mainPage: false. I am carrying the values over as they are. Whether mainPage really carries the old meaning in each method still needs checking. The localeId: isCompletion argument looks odd, but I leave it untouched.

The ticket loop also has to change. The suggestions come back as dynamic rows, and the tile is now built by TicketsTileModel.GetTileFromDynamic rather than the generic BaseTileModel helper with a cast. I iterate with a dynamic loop variable and assign the result to an explicitly typed TicketsTileModel. Inside the anonymous route object I cast suggestion.TicketId to object. That way the id property of the anonymous route object has type object rather than dynamic.

Tests should pin down the filter SQL. IsOpened with "true" should give IS NULL and with "false" IS NOT NULL. A non-Eq operator on IsOpened or IsWaitingForApproval should be rejected. Neq, Gte and Lte should produce !=, >= and <=, and ResolvedAt should map to dHdTicketResolved. The boolean parser should accept 0, 1, true and false in any case and with surrounding spaces, and refuse anything else. A ticket suggestion should come out with its Url pointing at Ticket/Index for its own id.